Adding a purchase-order suffix that already exists overwrites its stored note with the default text "Observações", so any note the user wrote for it is lost. Re-adding an existing suffix should leave its note as it is, and only a genuinely new suffix should get the default text.

Today the add-suffix handler trims the suffix, builds the key "ERP_CPRS_SUFX_" plus the trimmed text, and calls UtilParametros.Atualizar_Parametro with "Observações" every time. I believe that call writes the value whether or not the row exists, so re-entering "A" or " A " resets the note. The fix is to check for the row before writing: open the connection first, set the ID on a clsParametro, and call Atualizar_Parametro only when Carregar returns false. I probably need to confirm that Carregar returns false only when the row is missing. I reuse the connection that Carregar_Sufixos already needs instead of adding a separate lookup helper.

The other form that adds suffixes has the same unconditional write, so it needs the same guard. A test should cover three cases. A new suffix gets "Observações". An existing suffix with an edited note keeps that note, including when it is re-entered with surrounding spaces. The list still reloads in both cases.